The "Preferred" relationship getters on business objects each pass a different load rule to GetObjectFromTable, including UpdatedAndCached, PreferCache, PreferCached, CacheThenNeo, Never and others. So how a related object is resolved depends on which entity you ask. All of them should follow one common preferred loading behaviour, so results are predictable and the policy can be tuned in one place.

In this class, CaseTypePreferred reads CaseTypeUid from Row inside Context.EntityObjectLock.PerformUsingReadLock, and returns null on DBNull. Otherwise it calls Context.GetObjectFromTable<ListCaseType> with ObjectContext.LoadRules.UpdatedAndCached. The TimeType getter below it does the same with TimeTypeUid and ListTimeType. Across the other business objects, the equivalent getters have drifted: PreferredVersionFirst, ContextThenDatabase, PreferCached next to PreferCache, PreferCurrentLoadFromTable, UseCacheAndBackend, CacheThenNeo, and even Never. I can't tell whether some of these are meant to be distinct. The real problem is that nobody chose a single policy.

I am pointing every one of these call sites at ObjectContext.LoadRules.Preferred. The other option would be to pick one of the existing rules and standardize on it, but that just makes one arbitrary choice the winner. A dedicated rule says what these accessors are for. The lock wrapping, the DBNull-to-null path and the setters stay exactly as they are. The comment above CaseTypePreferred names the rule, so it needs to name Preferred too. Other getters' comments that describe the old rule's behaviour, such as the "does not fetch from the database" note on SFCorporationPreferred, still need a look so they don't describe the wrong rule. Tests should check that each Preferred getter returns null for a DBNull key, returns the related object for a set key, and still runs inside the read lock.